When I open the chart scaling dialog with a Y range that lies entirely above the panel's starting Y maximum (for example 50 to 100), the minimum gets pulled down to that old maximum. The dialog should keep exactly the Y range it is given, so users see and edit the right values.

In Init, once all four values pass the NaN checks, the dialog writes the X axis max before min but the Y axis min before max. The panel keeps each min at or below the max already set. So when Ymin is written while the panel's Y Max box still holds its starting value of 10, a requested minimum of 50 gets clamped to that old value. Ymax = 100 then succeeds, and the range ends up wrong. X works only because its order is already max first. I'll make Y match: assign Ymax, then Ymin. The outdated comment about the ordering also needs updating. That fix assumes the panel's clamp runs in one direction only, so its setters probably still need a look.

A test should construct ChartScalingDialog(false) and call Init with Y from 50 to 100, with no autoscaling and normal scaling on both axes. It should assert that Init returns true and that Ymin and Ymax read back 50 and 100 to six decimal places.